When the needle is asked to move but the wrapped target position equals its current value, it gets stuck. No tween plays, yet the needle stays locked in transition and ignores every later press. A no-op move should leave the needle ready to respond to the next input.

Right now the handler sets m_inTransition to true as soon as the game has started and no transition is running. It does this before it works out the wrapped position from m_currentValue plus m_delta. The tween is only configured and started inside the branch where currentPosition differs from m_currentValue. When they are equal, nothing runs, so EndTween, which probably is what clears the flag, never fires. The flag stays true for good.

I'll move the assignment into the branch that actually starts the move, keeping it ahead of the tween setup. That way a second press during a real tween is still ignored. The other option is to reset the flag in an else branch, but that is clumsier. A test should pin down both cases. A delta that wraps back to the same value must leave the needle responsive to the next press. A real move must still block input until EndTween.